When a bundle holds no asset of the requested type, for example asking a mesh bundle for an AnimationClip, loading it throws inside the loader. The callback never runs, so the caller waits forever. The wanted behaviour is for the callback to receive null instead.

Once an asset bundle request finishes, the loader removes the md5Code entry from _assetbundleLoadDict and calls the callback with lodreq.allAssets[0]. In the LOD texture path it wraps that same element as a Texture2D. If the bundle has nothing of type T, allAssets is empty. Indexing element zero then throws, and the callback is never called. The waiting coroutine or caller probably hangs, or the exception ends up somewhere unhelpful. Switching both spots to FirstOrDefault() gives null for an empty array and still returns the first asset when one exists, so the existing behaviour of taking only the first asset stays the same. I prefer this to adding an explicit length check in each branch, because it is shorter and puts the null case in the same line as the call. The file needs System.Linq in scope, and I still have to check whether that using is already there.

For the test, I can reuse the loader test's skin.assetbundle and request an AnimationClip from it. I then run a few player-loop frames and assert that the callback fired with null.